The SailPlay cart model's modifier flag is misspelled as IsModifer, and that typo spreads into the mapping code, the tests and the doc comment. Rename it to the correct spelling so the code reads properly, while keeping the JSON sent to SailPlay exactly as it is now.

The Product model has a nullable bool, IsModifer, that is marked JsonIgnore. Next to it is a string property, IsModiferStr, that turns the flag into "1", null or the false value, and it serializes under the key "is_modifer". I want to fix the spelling of the C# identifiers only: IsModifer becomes IsModifier, IsModiferStr becomes IsModifierStr, and the summary comment gets the same fix. The JsonProperty name "is_modifer" has to stay as it is, probably because that is the key the remote service reads. If I "correct" it, the flag will likely stop reaching SailPlay without any error.

The rename is mechanical, so it has to reach every reference. In the plugin's extension methods, the object initializers set the flag to true for modifiers and to false for compound components. The SailPlay plugin test asserts on sauce.IsModifer. Nothing else should change. A test is worth adding that checks the serialized output still uses the "is_modifer" key and still leaves it out when the flag is null.